In the code that works out which side of the image origin counts as the minimum in each parameter direction, the two temporary points are named as if they were "halves". A few lines later the code computes the image's half size in parameter units, a different quantity. That shared wording makes the sign logic easy to misread. The points should be renamed for what they are, with no change in behaviour.

Right now the code builds two points from the face's UV box. The first holds half the U interval width times uToArcLength on X. The second holds half the V interval width times vToArcLength on Y. They are called halfU and halfV. They are used only to form vectors that are dotted with Direction.DirX and Direction.DirY, and the sign of each dot product picks signU and signV. The comment just below explains the image's half size in parameter units: the UV span divided by the image scale, then halved. Having "half" names for both ideas suggests they are the same measure, but one is in arc length and the other is scaled parameter units. Only the direction and sign of these points matter here, so I want names that describe them as U-span and V-span points, not as halves.

I'll rename them and update the two signU and signV expressions to match. Both points are still computed with the same formulas, including the division by 2.0, so every dot product and every resulting sign stays exactly the same. I'm keeping the ternaries as they are: signU maps a non-positive dot to 1, while signV maps it to -1. That is outside this readability change. The names are local to this block, so nothing else needs to change, though I'll check that they aren't referenced further down the method. A test should pin signU and signV for a face with a known UV box and known direction axes, so it can confirm the rename changes nothing.